The interop layer does not build. Several native-to-managed entry points, such as the region callback for a cell and the free routines for the multi-cell and MPR-cell callback records, call helpers that are never defined. So the engine cannot hand a callback back to the managed base cell, cell, multi-cell or MPR cell that registered it, and it cannot release that object's handle when the record is freed. The region callback also passes the native region handle in a form the managed side does not accept. Every cell type should receive its own callbacks and release them cleanly.

The native engine calls back into the managed side through thunk or wrapper records. The wrapper's `receiver` field holds a `GCHandle` to the managed object that registered the callback. The `LM…PlusCallbacks_Free` routines and the cell callbacks already call `MedicalViewerCell_MarshalFromNative`, `MedicalViewerMultiCellPlusCallbacks_FreeNativeData`, `MedicalViewerMPRCellPlusCallbacks_FreeNativeData` and their siblings, but those helpers are not defined for the base cell, cell, multi-cell or MPR cell. The region callback forwards `hRgn` to `DotNetCallBack` as a raw native pointer. The managed method probably takes an `IntPtr`, so that argument also fails to compile.

For each cell type I follow one pattern. A `_MarshalFromNative` helper casts `c->receiver` to a `GCHandle` through `IntPtr` and returns `handle.Target` cast to the concrete type. A `_FreeNativeData` helper recovers the same handle, frees it and sets `receiver` to null. The helpers stay typed per class instead of sharing one helper that returns `MedicalViewerBaseCell`. The call sites already use names like `MedicalViewerCell_MarshalFromNative(...).DotNetCallBack`, and a typed return keeps them unchanged without casts at each callback. I mark the marshal helpers `SecuritySafeCritical` and the free helpers `SecurityCritical`, which matches how these interop routines are attributed. The base cell's free routine is already called and stays as it is. The base cell gains only a marshal helper and a thunk destructor, `MedicalViewerBaseCellThunk_MedicalViewerBaseCellThunk`. The destructor delegates to `MedicalViewerBaseCellThunk_Destroy`, which releases the handle and leaves the memory to the later delete. I still need to confirm that `_Destroy` really does only that.

In the region callback I wrap the native region in `new IntPtr(hRgn)` before calling `DotNetCallBack`. Everything else passes through as before.

The type-check section gains a small predicate, oddly named `mw`. It reports whether an `AnnObject` is an `AnnSelectionObject`, because the selection object that groups the selected annotations should never itself be picked. Like `IsGroupObject`, it uses an `as` cast, so a null argument gives false. The `Leadtools.ImageProcessing` using appears to have no remaining consumers in this file, and other files are dropping that namespace too, so I remove it and let the build confirm.

There are several edge cases. The marshal cast throws if the object behind the handle is not the expected cell type. That is deliberate, since a mismatch means a record was registered for the wrong class. After a free, `receiver` is null. A late callback or a second free on the same record would then build a `GCHandle` from a zero pointer, which probably throws instead of touching a stale handle. I still need to check whether any free path can run twice, given that both `LM…_Free` and the thunk teardown reach these helpers. The cell-registration code hands the thunk as user data for the `MedicalViewerCell_*` callbacks only when `this is MedicalViewerCell`. So a multi-cell or MPR record should only ever be marshaled through its own helper.

A test should check the following:
- Registering each cell type and firing a native callback with its record yields the same managed instance.
- Freeing the record nulls `receiver` and releases the handle.
- The region callback delivers an `IntPtr` equal to the native region handle.
- The selection predicate returns true for an `AnnSelectionObject` and false for null and for other annotation objects.